In the portrait home scene, a stale floor-plan image index leaks from one list into another. Suppose a user views image 1 in one Autograph BHK type, goes back and opens a BHK type that has only one image. The per-frame reset of the zoomed image then indexes past the end of the new list and logs an error on every frame. The same happens when an index left over from a signature image is used in a one-image BHK list. Moving between lists should log nothing, and the reset should only touch an image that is actually selected.

While no full-size view is open, the per-frame block forces portrait orientation. It also calls ResetFromOutside on the FingersDrag of numberOfImages[currentImageIndex] for whichever tower is flagged. For monogram and autograph it already checks that currentBHKPanelIndex and currentBHKImagePanelIndex are non-negative, since the back coroutines set those to -1 when their lists close. For signature it checks nothing. currentImageIndex itself is never cleared and is never checked.

That is the cause. The index keeps the last image the user tapped, and it survives a trip back to a different BHK panel or to another tower's floor list. If the next list holds fewer images, the lookup runs out of range every frame. Seeing image 1 of one BHK type and then opening a BHK type with a single image is enough to trigger it. An index set from a signature image leaks into the autograph lists the same way.

I want to follow the convention the other two indices already use, where -1 means nothing is selected. The index is set to -1 where the lists close: in the coroutine that tears down the floor number panel (probably GoBackDelay2) and in the one that clears currentBHKImagePanelIndex (probably GoBackDelay4). I considered bounds-checking against the current list's length instead, but that would silently reset whatever image happens to sit at that position, which may not be the image the user opened. Clearing the index on close states the intent directly.

The per-frame block then needs a currentImageIndex >= 0 test on all three branches, signature included. Once no image is selected, the stale value never reaches an array. Each image button must still set the index before it is used; I should check that every image click handler assigns it, so that a freshly opened image gets its zoom reset as before. The comment on the per-frame block should also be updated to cover the image index.

For the test, I'll widen the stderr capture so it starts before the risky steps and ends at the very end. Inside that window the test will add a second autograph BHK type with one image, after image 1 of the first has been seen, and switch between the two types. It will also append a second signature image and open index 1, then later open the one-image autograph BHK type. The existing positional assertions stay. The key check is that the captured error log is empty at the end, which pins down that no stale index is dereferenced along either path.